The custom property grid's private mouse-up handler is named prgProperty_MouseUp, which suggests a designer-wired event on some unrelated control. It actually receives mouse-up notifications from the grid's inner view through the message filter. The name should say what it handles, so the code is easier to follow.

When the timer ticks, the grid returns early if it is already disposed. Otherwise it builds a PropertyGridMessageFilter around the child control at point (40, 40), which is probably the internal grid view. It passes a MouseEventHandler bound to prgProperty_MouseUp, registers the filter with Application.AddMessageFilter, and refreshes. The handler simply raises the public MouseUp event with the same sender and arguments. The prg prefix reads like an auto-named handler for a field that the class itself does not declare. A reader could easily look for a missing control that it is supposed to belong to.

I'm renaming the handler to GridView_MouseUp and updating the one place it is referenced, where the filter is constructed. Behaviour does not change. The handler is private, so nothing outside the class can depend on the name. Other files that change alongside this probably still need a quick check for stray mentions of the old name, for example in comments. No new test is needed beyond confirming that MouseUp still fires when the grid view is clicked.